The comparison and hashing helpers for CyvivexAgentCard have opaque names: eio, eip and eiq. Anyone reading CompareTo, the IComparer overload, GetHashCode or Equals has to jump to the helpers to learn what each call does. The helpers should have names that say what they do, with the calls and doc comments updated to match, so that the ordering and hashing contract can be followed without guessing.

CompareTo(CyvivexAgentCard) compares Name, then Description, ordinally. On a tie it calls eio(this, obj, null). The IComparer overload does the same but passes comp to eip. GetHashCode takes its hash wholly from eiq(comp, this, null). The doc comments on CompareTo and Equals refer to these helpers by name, and one comment warns that the set of fields checked in Equals has to match the hash in eiq. The helpers' own docs say eio orders the remaining fields ezn through ezr, that eip uses the same field order with the caller's comparer, and that eiq hashes all seven fields. So the natural names are CompareAgentCardRest, CompareAgentCardRestWith and HashAgentCard.

I am renaming, not wrapping or aliasing. The helpers are internal, so the only callers are inside the assembly, and keeping the old names alive would only keep the confusion. The helper definitions, their cross-references in doc comments, and the note on the compiled field names class all have to change along with this file. Otherwise a stale comment would point at a name that no longer exists. Arguments, call order and the null last argument stay exactly as they are, so behaviour should not change. A test should pin down that CompareTo, the comparer overload and GetHashCode return the same values as before for a few cards, including cards that tie on Name and Description.